The hollow-core web shear method's code names do not match what users see. The options appear as "EN 1168 simplified", "EN 1168 general" and "Eq. (6.4) at the centroid", but the code calls them by older names that disagree from file to file ("Approximate" in one place, "Basic" in another). The code names should read like the labels so they stay consistent and easy to follow.

Today the copy class maps `HollowCoreWebShearMethod.Approximate`, `Clause433General` and `ExactCentroid` to the three labels, and gives a note, `ChoiceLine`, only to the general method. Elsewhere, the section stage step's check for the simplified method compares against `HollowCoreWebShearMethod.Basic`, so one option goes by two different names. That mismatch makes it easy to misread which method a rule applies to. I'm renaming the members to `En1168Simplified`, `En1168General` and `Eq64AtTheCentroid`, one per label, instead of adding aliases or keeping one of the old names, because the labels are already the shared vocabulary. The section stage step should use `En1168Simplified`. It is also moving to `DesignCheckStatus.Pass`/`Fail` at the same time.

Both `Note` and `Name` are switch expressions with no fallback arm, so every arm must be renamed or the compiler will flag the missing case. The rail's list starts with `default` and then names the general and centroid members. `default` is probably the simplified method, so I need to confirm the enum's first member is still `En1168Simplified`. Otherwise the rail's first entry would change meaning, and saved sessions that store the value would need a look. A test should check that `Name` returns each label exactly. It should also check that `Note` returns `ChoiceLine` only for `En1168General` and empty text for the other two, and that the rail lists simplified, general, centroid in that order.